On a default Sage setup, company data folders are reported twice in a detected installation's data paths. This happens because two of the search roots point at the same folder. Each data folder should appear once, so that anything downstream does not process or display the same company twice.

SageDetectionService walks every entry in searchPaths. It skips roots that do not exist and scans the company directories under each one. Any directory holding ACCDATA or a .DTA file goes into installation.DataPaths. The existing comment already admits that DataPaths is not deduplicated, and that on a default setup the second and third roots are the same folder. So that folder is scanned twice and each companyDir is added twice. Deduplicating the roots before the loop fixes this at the source and saves a redundant directory scan. Filtering DataPaths afterwards would only hide the repeat. Windows paths are case-insensitive, so I compare with StringComparer.OrdinalIgnoreCase.

A trailing separator, or a root that differs only in normalization, still gets through. Trimming or calling Path.GetFullPath could cover those cases, but probably later. The stale comment goes, and a short note explains the Distinct. A test should feed two roots that differ only in case, both pointing at one data folder, and assert that the folder appears exactly once in DataPaths.